The width-sizing handler in the view helper uses cryptic local names (`fs` for the target element, `c` for the incoming request), so it is harder to read and review than it should be. Give these locals descriptive names without changing how widths are set or bound.

In the property-changed handler, the target object is pattern-matched as a FrameworkElement into `fs`, and the new value as an IUidRequest into `c`. With a request, the handler binds the element's Width to the renderer's MaxWidth through CreateBinding. Otherwise it sets a local Width of 450, which also replaces any earlier binding. The behaviour is fine. The trouble is that `fs` and `c` say nothing about what they hold, and the surrounding comments already speak of "element" and "request". Renaming them to `element` and `request` makes the code read the way the comments describe it.

This is a pure rename of locals inside one method. No signature, binding path or constant changes, so no callers need a look. I'll keep the early returns, the comments and the 450 fallback exactly as they are. Existing tests, if there are any, should still pass: a request binds Width to the renderer's MaxWidth, and a non-request value gives Width 450.